When an enemy is hit, the elemental "receive" effect is chosen by comparing the attacking ally's mask equipment element against the bare numbers 1 to 4. Nothing in that code says which number means which element, so it is easy to misread, and it would quietly break if the element numbering changed. The element checks should read in terms of the named elements (fire, water, life, stone), and the effects that spawn should stay exactly as they are now.

In Char_Enemy the hit-effect block first works out a tierType string. It then checks allyChar.GetUnit().mask.cBaseEquipment.element against 1, 2, 3 and 4. Each match loads the Fire, Water, Life or Stone "ENEMY_<tier>_Recieve_L00<rarity>" prefab and instantiates it at pos. The problem is the literals themselves. The element field is an int, and the only thing linking each number to a prefab folder is the path string on the next line. I want each comparison to use the ElementType enum, casting it to int so the field's type stays as it is. That keeps this code in step with however the rest of the game defines elements. Changing element to the enum type would reach into the equipment data, probably including serialization, so that is more than this needs.

The real risk is the mapping. This only preserves behaviour if ET_FIRE, ET_WATER, ET_LIFE and ET_STONE really equal 1, 2, 3 and 4. I still need to check the enum declaration before relying on that. A "none" member at 0 would probably fit that layout. Values outside those four still spawn nothing, and the prefab paths, tier choice and rarity suffix stay the same. A test should set each element value on an ally's base equipment and assert that the expected prefab path is loaded, plus one value matching no element that loads nothing.